The current test for refusing a chest rename from far away only checks a chest that has never been named, expecting its name to stay empty. That cannot tell a properly refused rename apart from one that wipes an existing name, which is the case players would actually notice. The coverage should prove that once a chest has a name, pressing OK on a rename from about 10 m away leaves that name exactly as it was, rather than replacing or clearing it.

Right now there are two separate tests. ShiftUseWithAHammerRenamesTheChestThroughTheServer places a chest near x=1900, shift-uses it with a hammer, and checks that the ZDO key "Cynotix.UQ.ChestName" holds "Ore bbox/b" and that the hover text shows it. RenameFromFarAwayIsRefused builds its own spot at x=2000 with a fresh chest and hammer. It opens the rename box, moves the player 8 m to the left of the spot, which puts them 10 m from the chest, enters "Far", and asserts the name is still "". Because the chest starts unnamed, any code path that throws the request away, or one that writes an empty name, satisfies that assertion equally well.

I'll merge the far-away case into the end of the rename test, before the shared finally block, and rename the test to ShiftUseWithAHammerRenamesTheChestThroughTheServer_NotFromFarAway. The chest then already has "Ore bbox/b" from the accepted rename. I reopen the box beside it with Interact, move the player to at + Vector3.left * 8f, type "Far", call OnEnter, and assert the stored name is still "Ore bbox/b". This pins down both things: the refused text is not applied, and the existing value is not cleared. It also drops a second spot, chest and config toggle that only repeated setup. The hammer is already in the inventory from the first half, so the reopen needs nothing extra.

The finally block already hides the input, removes the chest and undoes the spot and config, so cleanup stays as it is. Nothing outside this file needs to change.